The probing macro for comparison points fails to act on the selected object. It reads the object's name and sub type correctly. The later steps then refer to the object under a differently cased name: reading the surface normal or edge vector, reading and restoring the measurement method, and starting the PROBE2 measurement. Those steps therefore get the wrong object or no object at all. I want every step of the macro to target the same selected object, for all three sub types: Surface, Trimmed Edge and Hemmed Edge. That way the fake point is measured and the original measurement method is put back afterwards.

The macro text fills `objectSubType` through `TREEVIEW OBJECT PROPERTIES TYPES GET ( , objectSubType, ,$objectName )`, passing in `$objectName`. It branches on the sub type to read a probe direction into `probeVector` and the current method into `MeasMethod`. It then overrides the stylus, runs `MEASURE COMPARISON_POINT PROBE2 ("Specific", ...)`, injects a point and finally restores the measurement method in a second sub-type branch. The error branches pass `$objectName` to `SYBETRO MESSAGE OBJECT ERROR`. Every other object-targeting command except that TYPES GET call passes `$ObjectName` with a capital O.

That inconsistency is the bug. The name is populated as `objectName`, so `$ObjectName` probably resolves to an undeclared or empty variable if the macro language treats variable names case-sensitively. The symptom fits that. The error path names the right object, but the surface normal or edge vector, the `MeasMethod` read, the PROBE2 call and the method restore all address something else. The worst part is the restore. Even if measurement happened to work, the original method would not be written back to the selected object.

The fix is to spell the variable the way it is declared and filled, `$objectName`, everywhere it is used. I could instead rename the declaration to `ObjectName` and fix the two `$objectName` uses in the error messages and the TYPES GET call. That touches the one place that demonstrably works, though, and `objectName` already matches the lower-camel style of `objectSubType`, `probeVector` and `probeDiameter`. Standardising on the existing, working spelling is the smaller and less risky change.

The affected spots are three groups. The first is the six GET calls in the Surface, Trimmed Edge and Hemmed Edge branches, covering SURFACE_NORMAL or EDGE_VECTOR plus MEASUREMENT_METHOD. The second is the single `MEASURE COMPARISON_POINT PROBE2` line. The third is the three MEASUREMENT_METHOD set calls in the restore block. The ELSE branches already use the correct name and stay as they are. The script text probably lives inside an interpolated string, given the doubled quotes and the `${{objectSubType}}` escapes. So I must keep the quoting intact and only change the identifier's case, not introduce a single brace that the host language would try to interpolate.

Other capitalised variables deserve a look while I am here. `$MeasMethod` matches its `DECLARE MeasMethod` and is fine. `$ProbeSound` in the audio feedback restore is capitalised too. Its declaration is further up and I still need to confirm it is spelled the same way, but I will not change it blindly. `$probePoint` and `$probeDiameter` should likewise be checked against their declarations. Case mismatches are evidently easy to introduce in this script.

A test should pin down that the generated macro contains no `$ObjectName` occurrence at all. It should also check that every `COMPARISON_POINT` command references `$objectName`, across all three sub-type branches in both the read block and the restore block. A plain string check on the produced script catches regressions cheaply. Beyond that, a manual run in the target application is worth doing for one object of each sub type. It should confirm that the probe direction is read from the selected object and the fake point is measured on it. It should also confirm that the measurement method is the same afterwards as before. An unsupported sub type should still raise the object error and end the macro with "Error".